The search screen's code is hard to read because its local names and fields don't say what they hold. Every range dialog (horse power, CCM, distance, year, price) parses its two bounds into variables called `pri` and `pri2`, a leftover from the price dialog that means nothing elsewhere. The region and colour loaders both store their results in `kinds`. The double-tap guard field is `isSearching`, which breaks the `m` prefix the other fields use. The free-text search also keeps a temporary it doesn't need. I want these renamed to say what they mean, with no change in behaviour. This is part of the same cleanup in the neighbouring activities.

Right now each range dialog handler declares `int pri = 0; int pri2 = 0;`, assigns both with `int.Parse(value1)` and `int.Parse(value2)`, and copies them into a start/end pair on `mSearch`: HPStart/HPEnd, CCMStart/CCMEnd, DistanceStart/DistanceEnd, YearStart/YearEnd and PriceStart/PriceEnd. It also formats them into the matching label. The names come from the price case and were copied into the other four, so a reader of the horse-power handler sees "pri" and has to work out that it means the lower bound. The year handler has an extra branch for value1 == "1980". It only uses `pri2`, sets YearStart to 1900 and shows "<1980 - {0}".

The `mSearch` properties already say Start and End, so I'll rename the locals to `start` and `end` to match. I'll keep the declare-then-assign shape, even though it's redundant. Merging it into a single declaration is a style change that touches more than I need, and keeping each handler's shape makes it easy to check that only names changed. The format strings stay exactly as they are: "HK", "CCM", "km" and "kr" with `ToString("N0")` where it is used now, and the year formats. In the year's 1980 branch only `end` is declared.

The region and colour loaders both call a helper and name the result `kinds`, which was probably copied from a loader that fetched kinds. I'll rename them to `regions` and `colors`. Their loop variables are already `region` and `color`, so the loops will read naturally. The `Success` check, the "Alle" first row and the `WebUtility.HtmlDecode` calls stay the same. The region "Alle" row keeps an empty Description and the colour "Alle" row keeps "Alle".

For the guard field, `isSearching` becomes `mIsSearching`. I need to update all three uses in `OnSearchClicked`: the early return, the set at the top, and the reset at the end. The doc comment describes the field's behaviour, not its name, so it can stay. I'll leave the handler's existing flow alone, including that the reset only runs when the handler reaches its end. Changing that is a separate question.

The text-search lambda reads `mTextValue.Text` into `valueEntered` and then assigns it to `mSearch.FreeText`. I'll assign the value directly. The read still happens at the same point inside the delayed callback, so FreeText gets the text as it is when the timer fires, just as before.

These are all private locals or a private field, so nothing outside the class should be affected. It's still worth a quick search for any other reference to `isSearching` in the class. The related activities get the same treatment: upload views get the `m` prefix, `mProcced` becomes `mProceed`, and so on. No test should need new assertions. A build confirms nothing was missed, and a quick manual check of each range dialog should show the same labels and stored values as before. That includes the year dialog's 1980 path, which should still store 1900 as the start.